The sales export code no longer compiles against the current shared libraries. The payment-method lookup option it passes to CarregaVariaveisFormaRecebimento is no longer offered by the receipt-method lookup enum. The report-option enums for receipts and products sold are also not resolved under the qualified names the code uses. Several other forms and the online-order import fail the same way. The project needs to build again, and the receipt and sales-item export files sent to the ERP must keep being produced with each payment method's integration code.

This file builds the export content for receipts and sales. For each row of listaFormasRecebimento it sets Descricao, Tipo and IdLoja on cadastro.FormasRecebimento and calls CarregaVariaveisFormaRecebimento with the DESCRICAO_TIPO option. If the load succeeds and CodigoIntegracaoErp is set, that code goes into the receipt line through RemoveAcentuacao. Further down, the R05 venda-recebimento lines reload the payment method the same way. Separately, the report calls CarregaRecebimentos and ProdutosVendidos pass options written as GwEnum.Enuns.OpcaoConsultaRelatorioVendas and GwEnum.Enuns.OpcaoAgrupamentoReccebimentosEnum.

The problem is that the referenced libraries have moved on. The lookup enum GwCadastro.OpcaoConsultaFormaRecebimentoEnum now offers DESCRICAO and, as the online-order code elsewhere shows, CODIGO_APP_EXTERNO, where it used to offer DESCRICAO_TIPO, PorTipo and PorIntegracao. The report enums probably now resolve through a project-level import rather than the GwEnum.Enuns path, so I will write them unqualified as OpcaoConsultaRelatorioVendas and OpcaoAgrupamentoReccebimentosEnum. The same reshuffle touches other files. TipoConexaoBancoDados is now qualified as CytaRio.TipoConexaoBancoDados, OrdenacaoCadastrosGerais needs its full GwEnum.Enuns path in the product-ordering form, and gw_perfil_empresas is used without its long namespace. I will make those edits alongside this one.

One alternative is to keep a compatibility alias for the old member names in the shared enum. I would rather not: the library is shared, and pointing these call sites at DESCRICAO is the smaller, clearer change. DESCRICAO is the closest remaining option, and the calling code still assigns both Descricao and Tipo before the lookup. I should still check in the library what the DESCRICAO branch actually filters on. If it ignores Tipo, two payment methods with the same description but different types in the same store could now resolve to whichever comes first. Then the wrong CodigoIntegracaoErp could end up in the export. Since the report groups receipts with DESCRICAO_AGRUPADO, duplicates by description are probably already collapsed, but that deserves a look.

Other edge cases stay as they are. When CodigoIntegracaoErp is empty in the first loop, the existing Else branch still runs. In the R05 section the return value is ignored, so a failed load leaves whatever the previous row put in cadastro.FormasRecebimento. That behaviour does not change here. The PassaNovamente second pass over ProdutosVendidos only gets its enum reference rewritten, and its arguments are unchanged.

A test should run the receipts export for a day with at least one payment method that has CodigoIntegracaoErp set and one that does not. It should check that each line carries the integration code or takes the fallback branch as before. It should also cover two methods sharing a description with different types, to confirm which record the DESCRICAO lookup picks, and check that the R05 lines and the product section still come out for a day with sales.